The scraper form still takes its button caption and "stopped by the user" log message from the old settings object, so they cannot be translated with the rest of the form's texts. Setting up the browser again can also leave a stale web view in the browser panel.

Right now the stop handler logs Config.StopByUser and the reset routine sets BtnProses.Text to Config.Start. The newly introduced text class, CT, holds both StopByUser ("Stopped by the user.") and Start ("Start") as defaults, alongside the other form and message texts. So these two spots should read CT.Current instead. That way every user-facing string comes from one translatable source rather than being split between settings and texts. CT.Current probably comes from BaseConfig<CT>, which I still need to check. I also need to look for other leftover Config text references elsewhere in the form.

In the browser setup, after the handlers are wired and obsalin is set to 3, Browser.WebView is added to MainContainer.Panel1. Nothing removes a view from an earlier setup, so a second run would stack views. I clear Panel1 first instead of tracking and removing only the old view, because the panel should hold just the browser. The catch is that anything else placed in Panel1 would also disappear, which needs a quick check. A test should confirm that running setup twice leaves exactly one control in Panel1, and that the reset caption and stop log use the CT texts.